The field-type enum for grid cells is used inconsistently. The global settings holiday grid uses one set of names for text, date and yes/no columns, and other dialogs use other spellings for the same kinds of data. This makes the enum hard to clean up and makes it unclear which member a cell should use. The holiday grid should use the same canonical field types as the rest of the app, with its behavior unchanged.

In the holiday table setup, the name header is typed as MPPFieldType.String, the start and finish headers as MPPFieldType.Date, and the yearly header as MPPFieldType.Bool. The yearly cell built for each holiday row is also Bool, and the date cell helper that sets mppData, text, dateFormat and datePickerShowsClock marks the cell as Date. Other dialogs use yet more names for the same kinds of data, such as Boolean, DateTime1, DateTime, RESTYPE__DATE_TIME, RESTYPE__STRING and Currency. So the enum carries several names for each concept, and the grid code cannot rely on a single one. I am moving every call site onto one set of names: STRING, MPPDate, MPPBool, MPPDuration, MPPCost and NONE. Patching only this dialog would leave the duplicates in place, so the wider cleanup has to go together with it.

In this file only the enum member names change. The "[Unnamed]" default, the MPPBool(file, false) default for yearly, and the date formatting stay as they are. I still need to check the underlying numeric values. Some callers cast to int, for example fieldType = (int)MPPFieldType.MPPCost, and the editor probably switches on dataType to choose a date picker or a checkbox. If an old alias had a different value than its canonical member, cell behavior would shift. A test should confirm that holiday start and finish cells still open a date picker without a clock, that yearly still shows a boolean editor, and that a row added through the grid is still named "[Unnamed]".